A thrown plague rock, like the other rocks and the leader-killer arrow, deals damage on every fast contact, so one projectile bouncing around can hurt props and units over and over. Each projectile should stop dealing damage after a set total. The plague rock sprite's billboard rotation is also wrong.

In PlagueRock, any collision faster than speedThreshold runs the damage block, with no limit on how many times one rock can hit. Rock, TutorialRock and LeaderKillerArrow have the same gap. I want to gate each of these blocks on damageDealt being below damageDealtThreshold, with both values kept in the shared Projectile base so every subclass follows the same rule. The speed tests differ per class and stay as they are. The check is a strict less-than, so once the total reaches the threshold, every later contact skips the whole block. In Rock that block also plays the bounce sound, and in LeaderKillerArrow it sets hasCollided, so I need to confirm that skipping those later is acceptable. I also still need to check where damageDealt is incremented.

Separately, the sprite alignment in PlagueRock builds its Euler angles with x in the y slot, which warps the billboard. It should use the rotation's own y. A test should check that damage stops once the threshold is reached, and that the sprite keeps facing the camera.